Loudspeaker edits do not survive a save and reopen. If I change a single loudspeaker in the speaker dialog (its type, tap, height, position), the project reopens with a freshly generated layout and the edits are gone. Reopening can also be thrown off by whatever loudspeaker type was picked last in the dialog, for example one without a transformer. Then the room ends up on the wrong line voltage or type. Changing the ceiling grid should re-place the loudspeakers right away. Whether loudspeakers are set by gain or by tap should always match the room's line.

Today the room saves its speaker arrangement, a stored `UseThisSpeakerLocal` flag, the loudspeaker type name and the reference cursors, but not the loudspeakers. On load it restores `SpeakerArrangement` first, then the flag, then looks up `GLLMetaData` by the saved type name. After the cursors it calls `ArrangeLoudspeakers()`, which rebuilds the whole list. Any edit made to an individual loudspeaker is therefore lost. Only a grid-generated layout comes back.

There is a second problem with the order. The arrangement lays the loudspeakers out while it loads, and at that moment the room's type is probably still whatever was chosen last, not the saved one. A type without a transformer laid out at that point can probably disturb the line voltage and type the room should reopen with. So I read `LoudspeakerType` before `SpeakerArrangement`, and any layout triggered during loading then uses the right model. The stored flag has a similar flaw. It can disagree with `NetworkVoltage`. Whether a loudspeaker is set by gain rather than by tap is really a property of the line, so I make `UseThisSpeakerLocal` read-only and true when `NetworkVoltage.c <= 0`. It is no longer written out. Old files that still carry the key simply have it ignored. Any caller that assigned the property needs a look and must go.

To keep edits, I serialise each loudspeaker before the reference cursors under `Loudspeakers` and `Loudspeaker<i>`. On load I still run `ArrangeLoudspeakers()`, then replace the result with the saved list. Storing edits as differences from the layout would be fragile, because any change to the arrangement code would shift them. Saving the full list is simpler and exact. The count is read with a default of -1. A file without the key keeps the generated layout, while a saved count of 0 clears the list, which is right for a room whose arrangement is disabled. This relies on `Loudspeaker.SaveToSBProperties` and a `Loudspeaker.LoadFromSBProperties` taking the owning room, which must exist or be added alongside.

Separately, the constructor subscribes to `CeilingGrid.GridChanged` the same way it already does to `SpeakerArrangement.PropertyChanged`. Editing the ceiling grid in the layout dialog then re-places the loudspeakers immediately. That grid type needs to raise the event.

Tests should pin down several things. First, a save and load round trip where one loudspeaker's model, tap and transformer keys, and position survive, and the loudspeaker count matches. Second, a disabled room reopens with no loudspeakers. Third, a project saved at 100 V reopens at 100 V with its own type even when a transformerless type was chosen last before loading. Fourth, enabling a ceiling grid puts every loudspeaker on its lines.